ToDataSet only works against a SQL Server. When it gets a connection string for a compact .sdf file, it still calls the stored procedure over SqlConnection. ToDataTable already handles .sdf files. ToDataSet should also return the compact query's rows for those files, so callers get the same data whichever database they point at.

Right now ToDataSet(connectionString, suraID) goes straight to PrepareSQLServerCommand and opens a SqlConnection. Its comment even says it is server-only for an .sdf string. ToDataTable on the same class already has a compact path, so a caller using a compact file gets a failure from one method and results from the other. I don't want to write a second compact query here. ToDataSet should use the same check as the rest of the code, connectionString.IndexOf(".sdf") > 0, and in that case call ToDataTable with the same arguments. It then names the returned table "Table" and adds it as the only table. "Table" is probably the name the server path's adapter fill gives its first result set, so callers reading Tables["Table"] keep working. That way the compact logic lives in one place.

In the compact case there is exactly one table, even if the procedure would return several on a server. The comment needs to say that the one-table-per-result-set behaviour applies only on a server. The sibling procedure classes have the same server-only ToDataSet and get the same guard. One PrepareSQLServerCommand comment that describes ToDataSet as server-only also needs rewording. Tests should check that an .sdf string gives one table named "Table" with the same rows as ToDataTable. They should also check that a server string still fills every result set.